The windows set their texts through a shared string lookup that needs the interface strings loaded beforehand, yet the program starts without loading them. It also crashes at startup under Mono off Windows, where there is no system folder. Startup should show translated text and run on both platforms.

Main sets the unhandled-exception mode and then constructs Form2, Form3, Form4 and Form5 straight away. Their constructors call GlobalData.GetString, which reads from Locale. Locale is only filled by LoadStrings, which reads a Strings.tmx beside the exe and otherwise falls back to the one embedded in the assembly. So LoadStrings has to run once in Main, after the exception mode is set and before the first form is constructed. Loading lazily inside GetString would also work, but one explicit call in Main keeps the order obvious, and it is the call the comment on LoadStrings already expects.

Is64BitOS takes the first character of the System special folder as the drive letter and builds a SysWOW64 path from it. Under Mono off Windows that folder comes back as an empty string, so indexing it throws. When the path is empty I return false, since there is no Windows SysWOW64 to find. A test should pin down both points: the forms show real strings rather than failing, and Is64BitOS returns false when the system folder is empty.